The two IsCommuncationError overloads disagree about an invalid connection handle. The PosCoreResult version treats it as a communication error, but the raw EGatewayRC version returns false for GWRC_INVALID_CONNECTION_HANDLE. Callers that check the raw code therefore handle a dead handle differently. Both should classify it the same way, as a communication error.

Today IsCommuncationError(EGatewayRC) switches over a set of connect-related codes, including GWRC_CONNECT_TIMED_OUT, GWRC_CONNECT_FAILED and GWRC_CONNECT_REFUSED. GWRC_INVALID_CONNECTION_HANDLE is missing from that set, so it returns false. The doc comment even records the gap, and the comment on the PosCoreResult overload says the two must stay in step while admitting that they do not. A stale or invalid handle is a transport-level failure, so I think the raw overload is the one that is wrong. Dropping the code from the PosCoreResult overload would be the wrong fix.

The fix is to add GWRC_INVALID_CONNECTION_HANDLE as one more case in the existing switch and to correct both summaries. The PosCoreResult summary still notes that cancelled and not-allowed messages count only there, so that difference stays documented. Callers of the raw overload may start retrying or reconnecting on this code, and that probably deserves a look. A test should assert that IsCommuncationError(EGatewayRC.GWRC_INVALID_CONNECTION_HANDLE) returns true and agrees with the PosCoreResult overload for the same code.